The quest mini-game selector decides whether to show its tutorial hints (MINIGAME, MINIGAME_NONE, MINIGAME_ST2 and the per-game HO, PZ and 15 hints) by asking the active tutorial action in a different way from the rest of the game. It also picks the stranger dialog text (2092 or 2051) by going through the character's generator. Other screens are moving to one shared way of asking whether a tutorial part is still pending and what state the character is in. The selector should answer the same questions the same way, so its hints and texts stay in step with the other screens.

Right now the selector calls `World.ActiveAction.GetStatus` with a part name to get the `shown` flag for `m_Tutor`. It does this for "MINIGAME" during setup and "MINIGAME_NONE" when the current game type is `EQuestGame.none`. Otherwise it asks for `MINIGAME_ST2`, `MINIGAME_HO`, `MINIGAME_PZ` and `MINIGAME_15` through `TutorialFlags.ToString()`. The no-game dialog chooses text 2092 or 2051 from `World.GetCharacter().GetGenerator().IsBasicType()`. Elsewhere the same kind of question goes by several names: `Contains`, `IsStepActive`, `IsIntroStepActive` on the action, and `IsNewbie` or `IsRegistered` on the character. That is the inconsistency. Every caller is being moved to one pending-part query on the action and one state check on the character. If the selector kept `GetStatus`, it would be the one place still using the old query.

I am making a straight substitution in the selector rather than wrapping `GetStatus` or adding a helper inside this class. `World` now checks `MINIGAME_HO`, `MINIGAME_PZ` and `MINIGAME_15` with the new pending query while `GUIQuestGameSelectorHandler.isActive` is set. The selector computes those same three flags, so both places should ask the identical question, or the two sides could disagree about which hint is live. The puzzle handler moves its "MINIGAME_PZ" check the same way. The part names stay exactly as they are: the literal strings and the enum `ToString()` values. The lookup then keys on the same identifiers.

Edge cases. The `shown` value still drives `TransformTools.SetActiveRecursively` before `m_Tutor.Init`, so the order of those calls is unchanged. The generator check becomes `World.GetCharacter().IsActive()`. That is a different call, and I should confirm it returns true for the same players who used to get 2092; otherwise the stranger dialog text flips. The three per-game `show_` locals are only computed in the branch shown, so I still need to look at how they are used further down. Any remaining `GetStatus` callers in files not covered here also need moving, or the old method removed once nothing uses it.

A test should pin down the visibility rule. With a given part pending, the tutor object is active. Once that part is finished, it stays hidden. This should hold for both the `none` branch and the normal game branch. A second test should check that the dialog text resolves to 2092 or 2051 according to the character's state.